In several places the names used inside observable-creation and subscription code do not say what the values are. An observer is called "cso" or "observable", a reflected Subscribe method is called "converter", and a subscription is called "request". This misleads readers. Rename them so each name says what it holds, with no change in behaviour.

In this extension, the query over the types implementing IObservable builds a CoercingObserver type for the first match. It looks up the interface's "Subscribe" method but stores it as converter. Then, inside Observable.Create, it names the incoming observer cso. Nothing is converted by that MethodInfo; it is only invoked against source with the coercing observer. The lambda parameter is the subscriber's observer. I rename them to subscribeMethod and observer. That makes the Activator.CreateInstance call and the reflective Invoke read as what they are, and the existing comment about per-subscriber CoercingObserver now matches the names.

The same misnaming shows up elsewhere, so I fix it there too. The cache's GetItem calls its Create parameter observable. The background transfer code names the result of Subscribe(subject) request, but it is the subscription passed to AddSubject. Other Create call sites probably deserve a look for the same pattern. This is purely a rename, so existing tests should pass unchanged. At most, a test confirms a coerced subscription still delivers values and disposes correctly.